When a RhinoComment is copied, the copy's rebuilt RootComment loses the original comment's Status; it falls back to its default value. Copies should keep the same status as the source comment, so that a resolved or otherwise-marked comment stays that way after duplication.

The copy method makes a MemberwiseClone of the RhinoComment, then replaces RootComment with a new DomainComment. It fills that object field by field from the source: CreatedBy, TargetObjectId, Content, CreatedTimestamp, ModifiedTimestamp and the other listed fields. Status is not among them, so the clone's root comment gets the default Status. The comment even calls out Status as a field that is left at its default. That is the bug.

I'll add Status = root.Status to the initializer and take Status out of the comment. The comment still says a null RootComment throws, and that stays true because root is dereferenced directly. I'm keeping the explicit field-by-field rebuild and not switching to a different copy approach, so the change stays small. A test should copy a comment whose root Status differs from the default and check that the clone's RootComment.Status matches. It should also check that the clone's RootComment is a different instance from the original's.